Two rough spots in the Archive form need fixing. Loading a conform playlist into the list is slow and flickers, because playlists run to thousands of lines. Setting the working directory assumes the Program Files path begins with a three-character drive root like "C:\". Loading should be quick, and the directory should work for any root.

In the Archive startup, the current directory is set from the first three characters of SpecialDirectories.ProgramFiles. That only works when the path starts with a drive letter, a colon and a backslash. A UNC or other unusual root would be cut in the wrong place. Path.GetPathRoot already works out the root properly for every form, so I'll use it and drop the hand-rolled Substring. The Path class is probably already imported in this file, but I should confirm that.

For the playlist, lstConformList gets one Items.Add per line in the reader loop. The list probably repaints after each add, which is why large files are slow. Wrapping the loop in BeginUpdate/EndUpdate lets the list lay itself out once. Clearing the list stays before the loop. Nothing between the two calls looks like it should throw. A test should load a playlist with many lines and check the item count and order.